The attack logic in AIFollow is hard to read because several locals carry meaningless numbered names such as animation4, animation5 and localScale8. The numbers suggest these values are linked to other variables when each is just a short-lived local. In the "can attack" check, in the ranged retreat check and in the code that flips the enemy to face its target on a new attack animation, the names should say what the values are. Enemy behaviour must not change at all. This is a readability clean-up that makes later changes to the AI less error-prone.

Right now, when canAttack is true, the code stores base.transform.animation in a local called animation4. It then checks that none of attack1 through attack6 is playing before it picks a melee or ranged action. In the non-melee branch further down, the same lookup goes into animation5. That check also needs Time.time - last_state_time to be at least 1 before the state moves to "retreating". Later, when anm is one of the attack animations and differs from prev_anm, the code copies localScale into localScale8. It negates x depending on which side the target is on and on reverse_animations, then either starts TurnHebiAround for a "hebi" whose scale would change or writes the scale back.

Nothing here is broken. The trouble is the names. It is unclear why they have these numeric suffixes, and they make a reader hunt for an animation1 through animation3 or a localScale1 through localScale7 that the logic never refers to. I want names that describe the value. The two animation locals live in separate blocks and hold the same thing, so both can simply be called animation. The scale copy is specifically the facing the enemy should have for the attack, so attackScale says that better than a generic "scale".

I could pull the repeated six-way IsPlaying check into a helper, since it appears twice with identical structure. That would change the shape of the code, though, and I want a change that is obviously behaviour-preserving. So I am only renaming. A helper can come later as its own step.

The main risk is name collisions. C# rejects a local that clashes with another local of the same name in an enclosing scope. Sibling blocks can each declare their own animation, but I still need to look at the enclosing scopes of both sites in this method for any other local named animation or attackScale. I also need to check that nothing later in the same scopes still refers to the old names. The new local animation shadows the inherited Component.animation member. That is legal, and each body uses only the local after it is assigned. Depending on the compiler the project builds with, the old rule about a simple name's meaning within a block might matter, so a compile check is required.

No other file should need edits, because these are method locals. A test, or a careful play-through, should confirm that behaviour is unchanged. An enemy should not start a new attack while any attack animation plays. A ranged enemy that cannot line up should retreat no more than once per second. On starting an attack, an enemy should face its target with reverse_animations respected, and a hebi should turn around through its coroutine rather than snap.